The tutorial lessons need to find real objects in the menus. The market list of items and the spell book's spell list go by names that differ from the ones the lessons use ("SubPageItems", "Spells"). The market item list also shows everything at once, with no paging. Today these lessons cannot land on the right page or element. The market items should page through the prev/next item buttons, and the spell book page should carry the expected name.

Right now the scene setup makes the market's MarketUI from a child called "Items" and gives it no paging. The spell book's PageUI is built on "Cards", with four items per page and the ButtonPrevPage/ButtonNextPage buttons. The new data-driven lessons, and the tests that go with them, expect the spell page to be called "Spells": a test checks that ActiveMenuPageUI.name equals "Spells" while the book step shows. The market items live under "SubPageItems" and should page like the spell book does. Renaming the lookups is simpler than teaching the tutorial steps about the old names.

For the market, I add a PageUI on the same object as the MarketUI and set Items.Page to it. I give it 20 items per page and wire ButtonPrevItems and ButtonNextItems, looked up inactive since they start hidden. MarketUI probably has to be made to use Page when it fills the list; that still needs checking. The tests that click "Cards/…" have to switch to "Spells/…". A test should pin down that every spell still shows across the two book pages under the new name.